Every command handler checks the reply by comparing DataReceived[4] with its command number. The bare 4 hides that this byte is the echoed command field of the reply header. It also spreads the same layout assumption across many modules. The check should name the header field it reads, so the frame layout is stated once and the checks stay readable and consistent.

In this file, both handlers call ReadEth, return ReceiveError on -1, and then return CommandError unless DataReceived[4] equals 1. The other command modules repeat the same pattern with their own numbers, such as 7, 9, 19, 21 and 23. A code comment explains that offset 4 holds the echoed command, but that fact lives only in comments and is repeated at only some call sites. I will index through DataClient.GetClient.EthDataPosition.Command with an int cast, so the header position has a name in the client library. I will not add a per-module constant or a helper method, because either would still scatter the knowledge or change call shapes more than needed.

The Command member has to resolve to 4, or every check silently changes meaning. A test should pin down that a reply echoing the right command gives CommandOk and a wrong echo gives CommandError. DataPointer = 5 and the existing comments still hard-code the layout, so they probably need a later look.